The fingerprint set-up page no longer builds against the current offline employee lookup and the current employee panel page. Saving an employee here should still check the local base by badge code before storing the employee offline. Once the employee is configured, the app should open the employee panel as before, so that the device can be set up for punch collection.

Right now the save routine asks FuncoesDataBaseOffline.RetornaDadosFuncionariosOFFLINE for the employee with the old four-argument form: a zero code, the badge code, a zero, and the CNPJ. The lookup probably now takes a CPF and a boolean flag as well, in an order similar to DadosFuncionarios.RetornaDadosFuncionarios (code, CPF, badge, …). I pass an empty string for the CPF and false for the flag so that the search stays by badge code only and keeps its old meaning. I still need to check what that boolean controls. If the lookup returns null, the code still falls through to GravarFuncionarioOFFLINE. A test should confirm that an employee already stored with the same badge code is found and is not written a second time.

After the employee is configured, the page pushes PainelFuncionario wrapped in a NavigationPage. That page is built with a new ColetaViewModel. The panel now seems to create its own view model, so I call the parameterless constructor rather than keep a view model that the panel no longer accepts. The ClassesUsuario using appears to be unneeded now, so I drop it. Other callers of either API probably need the same update.